A newly created custom profile opens with an empty tree, so the user cannot see which codeplug fields they could add to it. It should show the codeplug's groups to pick fields from. Applying the profile to a codeplug must still change only the fields actually added.

Today GenProfile computes the group ids and calls SetGroups only for group and SDS profiles. For a custom profile it copies every value from the document but never sets groups. The only entries in its GroupList are fields the user adds later, so the left tree has nothing to browse. My plan is to compute ids for every profile type and call SetGroups for all of them. A custom profile then carries the query's groups alongside its added fields.

That has a consequence. CopyCodeplug goes through CopyGroups, which would now treat those shown groups as things to copy and overwrite a target's values wholesale. So for a custom profile, CopyGroups should only act on entries that look like field paths, meaning those starting with "/". Shown group ids are skipped; this rests on added fields, LipMaxAge probably among them, being full paths that begin with "/".

The round-trip test should pin down both sides. The reopened GroupList should hold the group id ("389489" in the fixture, probably from the query) followed by LipMaxAge. Copying onto a document with ForceLogo set to 3 should give LipMaxAge 78 and leave ForceLogo at 3.